In the research export for colorectal cases, a patient can be reported as dead even though no follow-up records a death. When a follow-up has a date but its "Verstorben" field is left empty, that row can count as the death record. The patient then gets a death date and a death source taken from an ordinary follow-up. Only follow-ups that actually state a death should decide the death date and its source. Patients whose follow-ups never mention death should come out alive, with an empty death date.

Two places in the research logic pick the last dated follow-up that counts as a death. One reads `DatumFollowUp` as the death date and the other reads `QuelleFollowUp` as its source. Each matches rows with `ConstantsDarm.VerstorbenValueList.Contains(fup.Verstorben)` after checking that `DatumFollowUp` is set. List membership alone probably lets an empty `Verstorben` value through. The list likely includes a blank entry, or whatever the empty representation is compares equal to one of its entries. As a result, any dated follow-up with no answer in the death field can become the death row. The postoperative-death check in the quality indicators already paired `Contains` with `!Utils.isValueEmpty(fup.Verstorben)`, which suggests list membership was never meant to be enough on its own.

The smallest fix is to add `!Utils.isValueEmpty(fup.Verstorben)` to both predicates. The date lookup and the source lookup must stay identical so they always land on the same row. I could edit `VerstorbenValueList` instead, but other callers depend on that list and I would have to check each of them. A local guard is the safer choice. The comment above the date lookup should also say that only non-empty values count. The rest of each method, including the "last matching row wins" rule and the `DateTime.MinValue` / empty-string defaults, stays as it is.

Two cases are worth checking. If a patient has dated follow-ups but none with a death entry, both the date and the source should fall back to their defaults. If a patient has an empty follow-up after a real death entry, the real death row must still be chosen. A test should cover a patient whose follow-ups have no `Verstorben` value and assert that the exported death date column is an empty string.